Bank settings do not survive a restart intact. A step size below 12500 Hz that was chosen and saved comes back as 12500. A de-emphasis choice of 4 comes back as 3. Bank titles typed in Japanese come back garbled on machines whose system code page is not Shift-JIS, because titles are saved in Shift-JIS but read back differently. After a restart, every bank should show exactly the frequencies, step, de-emphasis and title that were saved, as long as the values are ones the bank window itself allows. Otherwise users silently lose their configuration.

When the settings are loaded, each bank's step is read with GetPrivateProfileInt and then checked against a hard-coded lower bound of 12500 and an upper bound of CMstStepMaxHz. Anything outside that range falls back to CMstStepDefHz. The bank window offers smaller steps than 12500; its combo can pick 5000, for example. So a valid saved value is thrown away on every load. De-emphasis has the same problem. It is clamped to 0 through 3, while the bank window's de-emphasis combo offers a fifth entry, index 4, so that choice is also reset to 3. funcBankTitleRead opens the title file with Encoding.Default, even though its own summary says funcBankTitleWrite writes Shift-JIS. Non-ASCII titles therefore only round-trip when the system code page happens to match.

For the step, I check against CMstStepMiniHz instead of the literal, so loading accepts 1 to 999999 Hz, the same range the rest of the step handling works with. For de-emphasis, I use CGrDeEmphasisMax rather than bumping a literal to 4, so the limit lives in one place next to the combo it has to match. Out-of-range values still get the same defaults, 12500 and 3, so a corrupt or zero entry is still repaired. For the titles, I make the reader use Shift-JIS. Switching the writer to Encoding.Default would keep files machine-dependent and would break title files already written. Shift-JIS has to be available at runtime, and on newer .NET that depends on the code-pages provider being registered. I still need to check that.

Loading can now produce values the bank window did not show before. The window probably needs to redisplay all 20 banks and the selected one when it opens, rather than keeping stale grid rows. The doc comments on the step check and on funcBankTitleRead also need to say the new ranges and the encoding.

A restart test should point the settings directory at a temporary folder. It sets a bank to a 1000 Hz step, de-emphasis 4 and a Japanese title, saves, overwrites the bank in memory, and reloads. It should assert each field survives and that the title file decodes as Shift-JIS. It then restores the original directory and bank and deletes the folder.